The framework prefix is changing from "zenlelix" to "csi". Base object, component, check, action command, object link and resource names all take the new prefix. The shared double converter is now edsLibraryDoubleCultureConverter, and the object-link lookup is now getCsiObject. The cost summary row class (type 122) still uses the old names, so it no longer fits the renamed framework and blocks the build. It should follow the new naming and its behaviour must stay exactly as it is: summary generation, checks, commands, and the displayed titles and messages.

This class is one row of the cost summary, type 122. It derives from the framework's base object and holds a component. It overrides copyFrom, getCheck, objectName, checkActionCommand and getCommands. It also provides the static makeSommario, which reads price list entries (type 101) and quantity entries (type 102), sums Quantita per Articolo, and creates summary rows. Most framework types it touches carry the "zenlelix" prefix. That covers the base object, component, check, action command and object link classes, the price list and computo row classes it casts to, and the virtual zenlelixType() that identifies the type. It also uses a resource icon named with that prefix and a double converter called selneNorDoubleCultureConverter.

The framework is moving to a "csi" prefix. The sibling classes are being renamed the same way: materials, activity costs and pozzetti, together with their interfaces. The type identifier method becomes csiType(), and the link lookup becomes csiObjectLink.getCsiObject. Once those names change, this file no longer compiles, because it overrides methods and casts to types that have new names. The rename has to land everywhere at the same time. A half-renamed tree does not build.

I could keep the old names alive with using aliases or thin subclasses so that files can migrate one at a time. I prefer the full rename. Aliases would leave two spellings for one concept, and the overrides still have to match the new virtual name exactly, since an alias does nothing for a renamed method like csiType(). A plain, mechanical rename is easier to review because nothing about behaviour moves.

Some things must not change. The strings stay as they are: objectName "VoceSommario" and objectListName "Sommario" are probably used for persistence or lookup. The command titles "Senza prezzi" and "Visualizza associazione" matter because getCommands keys the dictionary by title and ExecuteAction resolves commands by title. The check messages "Articolo non assegnato" and "Tariffa non assegnata" are user-facing. The numeric identity is also fixed: csiType() still returns 122, and the lookups still use 101 and 102. The logic stays too. Importo is still computed as Quantita × Prezzo on every read. Num is assigned only when it is zero in init. The second command still gets cmd equal to cmds.Count+1, which is 2.

Several outside names have to line up with this work. mResources must expose csi_Img_15 in place of the old image name. The converter class must exist under its new name, or the TypeConverter attributes fail. csiVoceElencoPrezzi and csiVoceComputo must be renamed in their own files. The cmpTipologie.getObject path in makeSommario casts to the renamed price list type, so that class needs checking as well. I should also search the whole project for leftover "zenlelix" identifiers, such as reflection-based type lookups or serialized type names. A string match on a class name would still compile and then fail at runtime.

For tests, the first gate is a clean build. After that, makeSommario should still produce one row per price list Articolo whose quantities do not sum to zero. For example, entries of 2, 3.5 and -1 must sum to 4.5. getCheck on insert must still reject an empty Articolo and then an empty Tariffa, with the same messages. getCommands must return the two titles with cmd values 1 and 2, and checkActionCommand must still restrict the columns for cmd 1, mode 1. The "Visualizza associazione" action should open the linked object through getCsiObject. copyFrom should still throw InvalidCastException when given an object of another type.